The cashier-list test keeps its own private helper for catching form errors, and that helper copies the error handler that BasicJobsTests already has. Its check is also loose: it only asks that the error mentions "s144810". I want one shared way to collect these errors, and an assertion on the exact first line of the message, so that a different failure cannot pass by chance.

Right now this test class has a private Caught helper. It attaches a ThreadExceptionEventHandler to Application.ThreadException while the action runs, because Mono's default handler would end the program, and it returns only the last message it received. BasicJobsTests already has a private Errors helper that installs the same kind of handler. That helper splits each message on '\n' and keeps the first line of every error raised. Two copies of this handling can drift apart. Caught also drops every error except the last one and keeps multi-line messages whole, which is why the ribbon test can only use a substring match on "s144810".

I will make BasicJobsTests.Errors internal and move the Mono remark into its comment. Then I delete Caught and call Errors from the ribbon test. Since Errors returns a list of first lines, Assert.Contains now checks that the list holds the exact line "Incorrect syntax near 's144810'." That is a stricter check, and the expected text has to match what the server reports. I should probably also look for other uses of Caught in this class before deleting it. The test should still show that clicking "收银记录" raises that one syntax error, that the list stays open afterwards, and that its menu still counts a cash-in.